Clear out compiler and analyzer noise in the main application's business code. Drop redundant constructs such as a `ToString` call on a value that is already a string, an unneeded cast, and a pointless using alias. The goal is cleaner code and quieter warnings, with no change in behavior.

When the MessageHub code builds `GlobalCache.CurrentMobileUser`, it sets `Name` to `umi.Account` if `umi.MobileUserName` is null or empty. Otherwise it calls `umi.MobileUserName.ToString(CultureInfo.InvariantCulture)`. Since `MobileUserName` is passed to `string.IsNullOrEmpty`, it is probably already a string. Calling `ToString` with a format provider on a string just returns the same instance, so the call does nothing and analyzers flag it. I'll use `umi.MobileUserName` directly. The `Id` value and the `Email` fallback still call `ToString` on `MobileUserId`, and I'll leave them alone because converting that value is real work.

The same cleanup applies elsewhere. In the visual-tree helper, the `(DependencyObject)` cast on `VisualTreeHelper.GetChild` looks redundant, so I'll drop it. In the common networking file, the `Exception = System.Exception` alias duplicates what `using System;` already provides, so it can go. None of this should change behavior, and the existing tests should be enough. A quick check that `Name` still falls back to `Account` when the user name is empty would confirm the MessageHub edit.